The data-access helper class under eShiksha.CLASSES is full of noise that makes it harder to read and review. Strings get converted to strings again: column names, data-type names, field values and the SQL query text. There are also local variables that are declared and never used, such as the second field-values variable and a copy of the query string. The rest of the project has the same clutter and is being tidied too. The class should read cleanly, with no redundant conversions or dead locals. It must build the same column and value lists, apply the same default values and send the same queries.

The helper builds an insert statement from the first row of a DataTable. It walks the columns, reads each column's DataType.Name and ColumnName, and takes the row value through DefaultValue. It joins the names into AllColumnName and the values into AllColumnValue, using "-" as the marker for "nothing yet". DefaultValue wraps String and Boolean values as N'…' with apostrophes doubled, and it turns empty numeric values into "0". Several query methods swap an all-whitespace SQLQuery for "-" before passing it as a parameter. Throughout, values that are already strings get a further .ToString(). FieldValues is declared beside FieldNames and never used, and strSQLCommon copies QueryString and is never read.

On a string, ToString returns the same instance. Dropping it changes no value, and DataType.Name and ColumnName are already strings. Each DataRow cell still needs its .ToString(), because the indexer returns object. I keep those calls, and I keep Convert-free code paths as they are. The unused locals can simply go. The compiler already warns about FieldValues, and they mislead a reader into looking for a second value list that does not exist.

I am choosing to remove calls rather than restructure. The concatenation loop could be rewritten around string.Join or a StringBuilder, but that would change how the "-" sentinel and the i != 0 skip interact with the Access branch. That is a behavioural rewrite, not a cleanup. The same restraint applies to DefaultValue. Its condition tests for "", then Length == 0, then null, so the null test sits after a dereference. Before, a null input failed at ToString, and now it fails at Length, so the outcome for null does not change here. Reordering those checks would be a real fix and deserves its own look. SQLQuery.Trim() likewise fails on null exactly as SQLQuery.ToString().Trim() did.

The other classes in the project get the same treatment. That means redundant ToString and Convert.ToString calls, dead DataTables and counters, and duplicated comparisons like KeyString == "." || KeyString == ".". Those files need no change driven by this class. I should still build the whole solution afterward to confirm nothing referenced the removed locals.

A test should pin the unchanged outputs. For a String column, an empty value should give N'-' and a value containing an apostrophe should come back with it doubled. For numeric types, an empty value should give "0". AllColumnName should be a comma-joined list of all column names in table order, and AllColumnValue should reflect the existing first-column skip. A query of only spaces should still reach the stored procedure as "-". Running these before and after the edit should give identical results.